Several player-movement problems in the platformer controller need fixing. Releasing the horizontal input while moving faster than 3 units sideways is meant to stop the player, but nothing happens. Landing during a jump takeoff zeroes horizontal speed and kills the jump's momentum. The push ramp overshoots its maximum for one physics step before settling. The level exit also finishes the level whenever milk is collected, even when finishing should not be allowed. These make movement feel wrong and can end levels incorrectly.

The braking branch for speeds above 3 or below -3 with no horizontal input assigns a new Vector2 to velo. That is only a local copy, so the rigidbody never slows. The fix is to write to rigidbody2D.velocity instead. The push ramp adds flipArtisi while moveForce <= moveForcemax and clamps only in the else branch. With the step values in the comment, it climbs to 360, then to 380 on the next step, and is clamped to 365 one step later. I make the clamp a separate check that runs right after the increment, so the value never goes past moveForcemax. I update the ramp comment to match. The landing code zeroes horizontal velocity whenever the ground check passes and grounded was false. At jump takeoff the ground linecasts can still hit, which probably wipes the jump's sideways speed. I skip the zeroing while zipliyorum (the jump-in-progress flag) is set. The BolumGec exit now also requires olebilir. Without milk the exit still kills, and I still need to check that olebilir is kept correctly elsewhere.

The other PlayerControl receives the same landing, braking and ramp edits so the two stay in step. Tests should check these things. With speed above 3 and no input, rigidbody velocity.x becomes 0. moveForce never goes above moveForcemax. Horizontal speed stays intact during the takeoff frame. Touching the exit with milk but olebilir false does not set finished.